The template-instance command still uses the old writer constants to recognise input and output blocks, and the old output direction enum to find output ports. These are being retired, so this command should use the current type identifiers and port direction naming and keep its mapping behaviour.

When this command creates a template instance, it walks the template's blocks. For blocks whose Type is input or output, it maps the original id to the block at the same index in newTemplateInstance.Blocks. Today that check compares against PersistentModelWriter.BLOCK_TYPE_INPUT and BLOCK_TYPE_OUTPUT. Further down, it scans each initialBlock's Ports for output ports through PortDirections.Output. Both are the old vocabulary. I want the block check tied to TemplateInput.Type.Identifier and TemplateOutput.Type.Identifier, which probably makes the block classes themselves the single source of the type strings. The port check should use PortDirection.Out.

The logic stays as it is: the positional mapping that depends on block order, the Add that throws on duplicate ids, and the SignalFlags loop. The risk is that the identifiers might not equal the strings already saved in persisted workflows. I still need to confirm they match, or existing templates will silently stop mapping. Other callers of the old constants and enum need the same update. A test should instantiate a template with input, output and ordinary blocks and check that only the input and output ids are mapped. It should also check that only output ports' signal flags are picked up.